After the window mode or size changes in the settings menu, the resolution dropdown can be out of step with the actual window. If the new window size is missing from the list, the selection breaks. The dropdown should always list and select the current window size after a window update.

Today the UpdateWindow coroutine waits for GameSettings.Instance.UpdateWindow() and then calls only SetSelectedResolutionAsWindowSize. That method looks up DisplayServer.WindowGetSize() in _resolutionValues with FindIndex, sets _resolutions.Selected, and its comment notes that OnResolutionSelected then indexes the list with that value. If the size is absent, FindIndex gives -1 and that bad index goes straight into the list. The comment says the list is normally rebuilt with the current window size just before the call. This path does not rebuild it, so after a mode switch the new size may be missing.

I'll have the coroutine call InitResolutionSettings instead. It probably rebuilds _resolutionValues to include the current window size and then selects it, though I still need to check that it does both. Guarding against -1 inside SetSelectedResolutionAsWindowSize would only hide the stale list. Once every caller rebuilds first, I'll change the comment from "normally" to "always". A test should switch window modes to a size that is not in the list and check that the dropdown selects that size with a non-negative index.